The jump sometimes fails and sometimes fires twice. When the game runs faster than the physics rate, a frame can pass with no physics step, and a Space, Keypad0 or "A" press made on that frame is simply lost. When a frame is slow enough to run two physics steps, the same press counts on both, so the player gets twice the jump force. Each press should produce exactly one jump attempt, however many physics steps its frame runs, so that jumping feels the same at every frame rate.

The jump check sits in the fixed-step method, which is probably FixedUpdate. It reads Input.GetKeyDown for Space and Keypad0 and Input.GetButtonDown("A") directly, and sets jump when the player is grounded with HangTime at zero, standing on an enemy (enemiesunder), or InFloor. Those input calls report the press for the whole frame. So a frame that runs zero fixed steps never lets the press be seen. A frame that runs two steps reports it to both, and on footing such as an enemy, where the condition holds at every step, the player jumps twice.

I want the first fixed step of a frame to take that frame's press and every later step in the same frame to ignore it. A press from a frame with no step should wait for the next step. I'll record the frame number each time a step runs (fixedFrame) and compare it with Time.frameCount. In Update, which runs after that frame's fixed steps, a press on a frame where fixedFrame differs from the current frame went unseen, so I store it in jumpPress. The step combines the stored press with the live one, checked only when no step has run yet this frame, then clears jumpPress and stamps fixedFrame. I could move all input reading to Update and only consume a flag in the step. Keeping the live read in the step, though, lets a frame's own first step act without a one-step delay. Folding the three repeated input clauses into one jumpDown value also simplifies the three branches. A stored press is cleared even if the player isn't grounded, which matches the old behaviour of a press that found no footing.

A test should stand the player on the enemy and tap Space. With a frame shorter than the fixed step, and with a frame of two steps, vertical velocity should equal exactly one step of jump force.